The V31-to-V34 edit flag conversion no longer matches the edit flag enumerations it translates between. Both versions' EEditFlag types now use a common set of member names shared with the other version converters, but this converter still uses the old member names. As a result the conversion layer is out of step with the data objects. Each V31 edit flag should map to the V34 flag of the same meaning, consistent with the other converters, so that edit state survives an upgrade intact.

Today GetEditFlag switches over v31_COMMON.EEditFlag and returns the v34_COMMON.EEditFlag member of the same name for NEW_WRITE, READ_ONLY, WRITE_ONLY, ALL, NEW_WRITE_NOREFLECTION, DEL and IGNORE. The enumerations it works against now probably expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. That is the same set the V421-to-V30, V23-to-V40 and V23-to-V41 converters are moving to, so this Select Case refers to members that likely no longer exist. I'll rewrite the cases so each of those seven v31 members returns its v34 namesake. I'm keeping the explicit name-to-name mapping rather than casting through the underlying integer, because nothing guarantees the two versions assign the same numeric values. With explicit names, a member missing on either side fails at compile time instead of silently producing the wrong flag.

There is no Case Else, so any v31 value outside the seven falls through and the function returns the v34 enum's default (zero) value. The V23-to-V40 and V23-to-V41 converters document that behaviour too, and I'm not changing it here. Other callers that still use the old member names against these enums need a look as well. A test should pin down that each of the seven v31 members converts to the identically named v34 member, and that an out-of-range value yields the zero default.